The grid's popup that opens for a cell is tied to a single value-editing purpose. It should become a general keyed adorner that can host any control, so the grid can show an annotation view for a cell's context. That also lets other popups reuse the same adorner mechanism.

Right now, when a tag has no entry in AdornerCollection, the grid builds a ValueEditorAdorner from the UI sender and the context. It sets its Key to the tag and hooks LostFocus so that A_LostFocus calls RemoveAdorner with that key. The adorner type decides what it shows, because the context goes straight into its constructor. That ties the popup to one kind of content. I want the adorner to handle only placement and the Key bookkeeping, and to take its content from outside.

So I'll build a KeyedControlAdorner from the sender only, keep setting Key to the tag, and set its Child to a GridAnnotation whose DataContext is the context. That keeps data binding in the hosted control. The cast in A_LostFocus has to change to the new type. If it doesn't, `sender as ...` gives null and reading Key throws. The adorner and GridAnnotation types themselves probably still need to be written or checked elsewhere.

A test should check three things. Opening a cell adorner puts it in AdornerCollection under its tag. The Child shows the context. Losing focus removes the entry for that tag.